The enemy test suite has no coverage for two enemy behaviours. The first is an enemy plane that, once killed, turns into a burning wreck. It should then fall, crash into the level terrain and explode there. Its fire should briefly outlive it, and it should count as a dead enemy. The second is a kamikaze plane that flies into the player. It should destroy itself, be counted as a kill and cost the player a life. Both behaviours could regress silently today. We want tests that pin each one down end to end in a built level, as the weapon tests already do.

The suite already builds a level with LevelScene.Build and steps the simulation through Host. I can instantiate s.EnemyPlane directly after turning off Level.SpawnEnable, which keeps stray spawns from disturbing the counters. After a kill, AIPlane picks one of its death outcomes with a random roll. I don't want the test to depend on that roll, so I search for a Random.seed whose first Random.Range(0, 100) is above 70, then set the seed again before calling applyDamage. This is better than poking at private state, because it uses the same path real gameplay uses. It assumes, probably correctly, that applyDamage's first random call is the one that picks the outcome; that is worth a check. I null monetObj so that no coin drop adds objects.

For the wreck, I need terrain under it. I add a large sphere collider on the "LevelTerrain" layer, centred so that its top sits at y=30, below the spawn height of 40. I then check several things. One step after the kill, the plane still exists, has moved to the EnemyDestroy layer, and its body material has turned black. Later it has fallen below 35 and been destroyed, and deadEnemyCnt is 1. The fire child, taken from DeadFireContainer, has been detached from the plane and is still alive when the plane dies. After another second it is gone, which covers DeadFireTimeOut. I cap the loop at 150 steps so that a wreck that never lands fails the test instead of hanging it.

For the kamikaze, I spawn the plane 30 units off the player in x and z. I give it a very large Health so it can't die from anything but the ram, then add Kamikadze. After two seconds the plane object should be gone, the kill counted once, and playerLives down to 2.